The billing-sheet admin-fee document, which groups the percent-of-billing fee and the flat-rate fee, is only usable as its concrete data class. Code in the Jalterel core project needs to reach it, and its percent-fee and flat-rate children, through the core project's claim-document interfaces, as the neighbouring billing-sheet classes are being made to do. The class's schema annotations also still use the old vocabulary, such as ZeroOrOne, Bool, Attr and Optional, which the rest of the namespace is leaving. Existing callers must keep getting the concrete types, and the XML the class reads and writes must not change.

Today BSNewAdminFeeDoc derives only from XactDoc. Its PercentFee and FlatRate properties return the concrete BSAdminFeeDoc and BSFlatRateDoc, and each builds and caches its child on first read, so neither ever returns null. Two bool attributes, PercentChecked and IsChecked, read and write through ReadBool and Write. Every SchemaMethod annotation sits on the property itself and uses ZeroOrOne, TypeOfData.Bool, Recurrance.Attr and SchemaUsage.Optional.

The need comes from two directions. BillingSheetDoc now exposes AdminFeeWithFlatFee through IBillingSheetDoc as an IBSNewAdminFeeDoc. That only compiles if this class implements IBSNewAdminFeeDoc. Separately, the schema enums have moved to a new vocabulary, and sibling classes such as AgreedAppReportDoc put SchemaMethod on the getter rather than the property. So I'll move the annotations onto the getters and use ZeroToOne for the elements. For the attributes I'll use type_xbool, One and optional. I still need to confirm how the schema generator reads One for an attribute that is also marked optional. Whether the old enum names still compile at all also needs a look.

For the interface, I'll implement FlatRate and PercentFee explicitly and forward them to the public properties. The alternative would be to retype the public properties to the interfaces. That would break every caller that relies on the concrete BSAdminFeeDoc and BSFlatRateDoc. An explicit member can return a narrower view while the public property keeps its type. PercentChecked and IsChecked are plain bools with public get and set, so they can probably satisfy the interface implicitly with no extra members. I'll check what the interface actually declares.

The main edge case is that reading either child through the interface has the same side effect as reading the concrete property. It creates the element, because it forwards to the same getter. Callers that probe through the interface need to know this, just as they do today. The forwarding also depends on BSAdminFeeDoc implementing IBSAdminFeeDoc and BSFlatRateDoc implementing IBSFlatRateDoc. Those files need the same treatment, and BillingSheetDoc's OldAdminFee and FlatRate forwarders depend on it too. The SchemaMethod attribute must also be allowed on getter methods, which the sibling classes suggest it already is.

A test should cast a BSNewAdminFeeDoc to IBSNewAdminFeeDoc and check three things. FlatRate and PercentFee through the interface must return the same instances as the concrete properties. Neither may be null. Reading either must add its child element. Setting PercentChecked and IsChecked should round-trip through the XML under the same attribute names as before. Schema generation for BS_ADMIN_FEE should still list both children as zero-or-one elements and both flags as optional boolean attributes.